After an amount is typed into a grid cell (an expense amount, or an income in the overview) and confirmed with Enter, Tab or a click on another cell, the grid is rebuilt straight away. The cursor's movement is lost, and the grid can misbehave while it is still finishing the edit. After confirming, the selection should land where the user moved it, so several values can be entered in a row.

Both edit handlers, the amount one and EditOverview, validate the value, call Commit, and then call RefreshView directly. RefreshView runs even when the value is rejected, so the stored value comes back. The trouble is timing. These handlers run while the DataGridView is still inside its end-edit sequence, so rebuilding the rows there happens before the grid moves its current cell for Enter, Tab or a click. The grid's own move then works on rows that no longer exist, or is simply lost, and the user's next cell is not selected. Refreshing less often would not help, because the refresh must always happen.

I will add one helper that takes the grid and posts the refresh with BeginInvoke, so it runs after the grid has finished. It reads CurrentCellAddress, which is where the grid moved to, calls RefreshView, then sets CurrentCell back. The row count may differ after the rebuild, and the address can be -1, so I only restore when the grid is visible and the row index is in range. The column index is probably stable, but that is worth checking. The CanWrite early-return path still calls RefreshView directly. A test should confirm that Enter and Tab after a valid or rejected value leave the expected cell current.